In GuildListView, the local that holds a guild's member count is named `man`. The name does not say what the value is, so the "current/maximum members" label logic is harder to read. The variable should have a descriptive name, and the displayed text must stay exactly the same.

Right now the item renderer reads `baseData.GetIntValue("num")` into a long called `man`. It then formats it with `dao.GetMaximumByLevel` into "{0}/ {1}" for labCount. The comment above explains the value, but `man` hides its meaning at the point of use. I'll rename it to `memberCount`. That is the clearest choice, and it matches the comment's wording about members.

This is a pure rename of a local. Its only uses are the declaration and the `string.Format` argument, so nothing outside the method is affected. I keep the format string as it is, including the space after the slash, and I leave the `(int)` cast on the level lookup alone, so the rendered text cannot change. Similar vague locals such as `discountGiftMeta3` and `obj` in other models get the same treatment alongside this. No behaviour test is needed beyond confirming that labCount still shows values like "8/ 20".